The hex grid's size is hard-coded as 7 columns by 16 rows in many scripts, and the spacing values are repeated as raw literals. Resizing or retuning the board means hunting down every copy. The board's dimensions and spacing should come from one place.

UndoController allocates savedHexGrid as new int[7, 16]. UpdateHexGrid, which snapshots the live Transform grid, loops over i < 7 and j < 16. The restore path, which destroys the hexGridManager children and rebuilds from savedHexGrid, uses the same literal bounds. The same 7 and 16 appear in HexGridPos range checks, TrashController, ConnectionManager, HammerController, HexGroup and HexGroupControl. The spacing values 0.64173, 0.3705 and 0.741 also show up in several places. If one copy drifts, the undo snapshot could disagree with hexGrid and index out of range or silently skip cells. So I'm pointing every one of them at static members on HexGridManager: column and row for the size, and xStep, yStepHalf and yStep for spacing.

A field initializer can read these only if they are static, so HexGridManager.column and row have to be static members. I still need to check how hexGrid itself is allocated there so it uses them too. A test should resize the constants and confirm that save-then-undo restores every cell, including those in the last column and row.